When a folder is scheduled to get a preview, the scheduler starts a new clean and notifies the user even if Desk Keeper is already cleaning something or is showing a preview that the user has not dealt with yet. That can push aside the work the user is looking at, and the scheduled run is still counted as done. A scheduled preview should instead wait until the app is free and then happen, without being lost or counted early. Automatic scheduled runs should keep working as they do now.

Every minute the timer tick walks `main.Rules.Folders` and, for each folder whose `NextRunLocal` is due, calls `folder.MarkScheduledRun(DateTime.UtcNow)` right away, before checking the mode. In Preview mode it then calls `main.CleanFolder(folder.Path)` and sends the "Time to tidy" notification. Nothing checks whether the main view model is already running a clean or holding a preview that is waiting for the user. So a scheduled preview can land on top of one in progress, probably replacing what the user is reviewing. Because the folder was marked first, that slot counts as used, and the schedule moves on to its next time.

What I want is for a due preview to wait without being marked while `_main.IsBusy` or `_main.IsPreview` is true. Since it stays unmarked, `NextRunLocal` keeps giving the same past time, and a later tick, at most a minute later, tries again. Once the app is free, I mark the run, and only then do I start the preview and notify. That means moving `MarkScheduledRun` into each branch instead of keeping it before the mode check. I could keep a separate "pending" list, but leaving the schedule unmarked already gives the retry for free and keeps the state in one place.

The automatic branch does not touch the preview screen. It plans and executes on a background task and then calls `RefreshAfterBackgroundRun`. So I keep its behaviour as it is: mark, then `await CleanAutomaticallyAsync`. Whether an automatic run should also hold off while the user has a preview open may deserve a look later, but it is not part of this fix.

Edge cases. If two folders are due for a preview on the same tick, the first one starts `CleanFolder`. After that, `IsBusy` or `IsPreview` is probably true, so the second one waits unmarked for a later tick. That is the behaviour I want: one preview at a time. The `_running` flag still stops ticks from overlapping. A folder whose time passed hours ago while the user had a preview open fires as soon as they finish. It does not skip to the next slot, and I think that is right for a reminder. The notification now goes out only when a preview really started, so the user is not told to look at something that never began.

While I am in this class, I am also turning the primary-constructor parameters into explicit `readonly` fields, `_main`, `_notifier` and `_showMainWindow`, with a normal constructor. Captured primary-constructor parameters can be reassigned, and the underscore names make it clear which members are state when reading the loop. That renames every use in `CleanAutomaticallyAsync` too, with no change in behaviour there.

This runner sits on a `DispatcherTimer` and the real view model, so it is awkward to unit-test directly. The thing to pin down is that a due preview-mode folder stays unmarked, with its `NextRunLocal` unchanged and no `CleanFolder` or notification, while the main view model is busy or showing a preview, and that it is marked and started on the first tick after that. If that needs too much setup, I would at least check the schedule side: an unmarked past-due schedule keeps reporting the same due time.